The rule that decides whether an accessory's set option applies is written out twice in InvenAccessoryModel. It appears once where the item is loaded from data and again where exp is updated and the option sums are rebuilt after a level increase. The two long conditions have to stay identical by hand, so any later change to the rule risks making the two paths disagree. The rule should live in one place, and its behaviour must stay exactly the same: the item has to be worn by a unit whose id equals one of the six non-empty set ids.

Right now two places repeat the same nested check. One is the load path, which runs near the comment explaining that empty slots never match and that the bonus is added once. The other is the exp update path, inside the block that rebuilds the base, random and set option sums after a level increase. Each one first requires equip_unitid to be non-empty. It then ORs six clauses, and each clause requires s_unitid_N to be non-empty and equal to equip_unitid. If the check passes, each place calls setting_option(s_option_id, s_option_value, 0) once.

Nothing is broken today. The issue is that the two copies are hand-synced, so a future edit to one copy can easily miss the other. If that happens, an item could show the set bonus when loaded and lose it after levelling up, or the reverse. I plan to move the condition into a small private bool method on the class. Both sites will then keep their own `if` and call setting_option there. I don't want to fold the setting_option call into the helper as well. The call has no side effects beyond what the caller expects, and keeping it at each call site makes the order of option accumulation plain to see, next to the random option calls in the level-up path.

I will keep the condition exactly as it is. I could collapse the six slots into a loop or an array, but the fields are separate members, and building a collection would only add allocation and risk without any benefit. I will also keep the `||` short-circuit. The single setting_option call after the whole condition already makes the bonus apply once even when several slots hold the same id, which is what the existing comment promises.

For edge cases, a null or empty equip_unitid must still fail before any Equals call. An empty slot must never match, even when equip_unitid is non-empty, which the per-slot IsNullOrEmpty guards ensure. Equals stays as ordinal string equality through string.Equals, with no change in case sensitivity. The helper reads fields, so it has to be called after those fields are populated. At the load site, the s_unitid fields and equip_unitid are probably assigned earlier in the same method, and that is worth confirming. No callers outside the class are affected, because the method is private.

A test should load an accessory from data in a few cases: equip_unitid empty, equip_unitid matching slot 1, matching only slot 6, matching no slot, and all slots empty. In each case it should check whether the set option value is added. A further case should match an id that appears in two slots and assert that the bonus is added only once. The same cases should then be run through a level-up exp update, to confirm that the rebuilt sums agree with the load path.